Drawing an image in CAfxImage leaks resources on every call. The temporary bitmap and its handle are never freed, and on the failure path the memory DC is deleted while it still has a bitmap selected. The bitmap is also reloaded from the file path each time, even though the source image is already held in memory. Repeated draws should leave nothing behind and should not depend on the file still being readable.

At present the draw path builds bmpTmp with new Bitmap(this.m_strFilePath), so it goes back to disk on every draw even though m_imgSrc already holds the image. It takes hBitmapTmp from that bitmap and selects it into hSrcDC before the StretchBlt. Neither branch frees hBitmapTmp, and neither disposes bmpTmp. On success the old bitmap is reselected before the DC is deleted. On failure the DC is deleted with hBitmapTmp still selected. I will build the bitmap from m_imgSrc so no file access is needed. Then in both branches I will restore hBmpOld, delete the DC, release the desktop DC, delete hBitmapTmp and dispose bmpTmp, in that order.

Module1 needs a DeleteObject that takes the handle. Under Mono, GetHbitmap probably yields a GDI+ image rather than a gdi32 object, so the helper calls GdipDisposeImage and maps a zero status to 1. The early return for a null bmpTmp, which only deletes hSrcDC, still needs a look. A test should draw many times with the file deleted and confirm that the handle count stays flat and that the success path still returns 1.